The level test classes each carry their own copy of the same scene-building shorthands. Levels 4 to 6 use terse one-letter helpers defined on the level 4 test class, and levels 7 to 9 use a separate kit with slightly different rules, for example whether an object gets a sprite renderer by default, or whether the hint is read through a method or a property. The two sets drift apart, the names say little, and every new level test has to learn which set it is in. I want one shared set of helpers with readable names that every level test uses the same way, without changing what any test checks.

Today the level 5 scene builder borrows `O`, `S`, `P`, `Go`, `Pick`, `Pad`, `Press`, `Camera` and `Hint()` from `Level04Tests` through `using static Level04Tests`. `O` passes the requested component types straight to `Play.Obj`. `P` is `Play.Obj` with only a `SpriteRenderer`. `S` wraps `Play.Spot`, and when a script reference is needed the caller writes `C<T>(S(..., typeof(T)))`. Meanwhile the level 7 file defines its own `WardKit` with an `O` that always prepends `SpriteRenderer`, a generic `S<T>`, a `Register` for the camera and a `Hint` property. The same letter therefore means two different things depending on the file, and that is the real problem, not only the short names.

I am moving the shared helpers onto `Play` so that both families can use one vocabulary through `using static Play`. In this file that gives `Obj` for a plain object with exactly the requested components, `Sprite` for the old `P`, `Spot` for a clickable spot, and `Spot<T>` that returns the component directly. That last one lets me drop the `C<Scene5_PinGO>(S("PinGO", ..., typeof(Scene5_PinGO)))` pattern for `Spot<Scene5_PinGO>("PinGO", pin, 0, -1)`. I keep `Obj` meaning "exactly these types" rather than adopting WardKit's implicit renderer. A separate `Sprite` makes the renderer explicit, and level 4 to 6 call sites already choose between `O` and `P` on that basis, so they map one to one. The level 7 callers of WardKit's `O` will need to switch to `Sprite` or add the renderer themselves, and I still need to check those call sites.

`C<T>` stays on `Level04Tests`. It is a one-line getter, and the remaining `C<CallingParentClass>`, `C<BoxCollider2D>` and `C<PadKeyLocker>` calls here still use it. `Go`, `Pick`, `Pad` and `Press` leave `Level04Tests` too, so I have to make sure the versions level 5 now resolves keep the same behaviour. `Pad(locker.NumberPanelGO, typeof(PadKeyPin))` still needs the ten-pin overload that takes a panel and a key type, next to WardKit's named-pad form.

The camera setup becomes `Register(cam, scenes, items, found, hints...)`. Unlike the old `Camera(cam, "Hall", ...)`, it treats the first scene as the parent, and "Hall" is already first here, so the registration is unchanged. `Hint` becomes a property, and the four asserts drop their parentheses. `Press` gains a trailing wait. Old level 4's `Press` clicked each digit with 0.1 s and nothing after, so I pass `wait: 0` in the final operation-door test to keep that timing. Otherwise the assertion on `OperationTheatreOpen` could shift relative to the locker's own delay.

`Play.Boot()` goes away from the start of `Scene()`. That only holds if `Play.Level` now boots by itself, so I need to confirm that before relying on it. The same removal applies to level 6, and probably to the other levels as well.

Nothing a test asserts should change: the hint values 1, 2, 4 and 6, the "Scene_06" load, the five-digit code text and the item ownership checks all stay as they are. The check is that levels 4 through 9 still pass with the consolidated helpers. The spots to watch are the ones where defaults differ: sprite renderer presence, the `Register` parent scene, and `Press` timing. If any of those are wrong, a view will probably not show or a pin click will miss.